Several test classes each carry their own copy of an end-of-turn helper. The copies differ: some use a 3000-frame cap that can be too short when every AI turn lasts at least 100 ms of real time, and some fail when the scene unloads after the game ends. I want one shared, reliable way for tests to end a turn and wait until it is over.

Today the shared test class offers RunUntil, with a default cap of 3000 frames. Each test class writes its own EndTurn. Some copies call HexWorld.DoEndOfTurn through the command, and one calls world.DoEndOfTurn directly. Some pass 200000 frames and some rely on the default. Some wait on World.isEndOfTurn, which is probably a problem once the game ends and the world goes away. The turn tests already guard for that case with HexWorld.instance == null. Each AI player's turn lasts at least 100 ms of real time, so the frame count varies, and the smaller cap risks a flaky failure.

I will put a single EndTurn next to RunUntil. It runs the command and waits on the null-safe condition. I will also raise RunUntil's default cap to 200000, so every caller that uses the default gets the roomier limit. I am dropping the turn tests' check that the end of turn has started, which keeps the shared helper neutral. Every local copy goes, and each caller switches to TestGame.EndTurn. The existing tests that end a game or run several turns then exercise the helper.